The V41-to-V72 user-auth converter still refers to edit flags by their old names: Update, Delete, None and Create. The shared EEditFlag enums now use the names Registered, Appended, Modified and Deleted. The converter needs to use the current names so it compiles and keeps choosing the same destination slots and source records as before.

The code first walks destList from intStartIndex and records in intIndexes every position whose EditFlag is Update or Delete. It then walks sourceList and passes each record flagged None, Create or Update to ConvertItem, writing into the next recorded slot. Both enums (CEnumDefine for the destination and SrcCommon.CEnumDefine for the source) now use the newer names, so these references need to follow. The V41toV72 Common flag mapper and the V72toV54 user converter appear to be moving the same way.

The mapping I am applying is None→Registered, Create→Appended, Update→Modified and Delete→Deleted. That is the same mapping the sibling V72toV54 file uses, and I want this converter to select exactly the records it selects today. I only rename the Case labels. The slot-collection loop, the positional pairing through intUpdateCount, and the early guard on intStartIndex against .Count stay as they are. A test should check that a mixed list fills the same destination indexes in order as before.